Comments in the presentation code still cite bug-tracker numbers, such as "compatible with Bug 5557" or "fix for bug 23194". Those numbers mean nothing to anyone reading the source without the tracker, and they make the comments read like change history rather than explanations. The comments should describe the intended behavior in their own words, with no ticket references, and the code should behave exactly as before.

In this file, three comments around the frequency-range coupling mention Bug 5557. They sit on the doc comment for the delete-case adjustment, on the comment above OnNewRowInitializationAction for the insert case, and on the trailing comment after the DoRangeFreqCoupling call in the commit handler. The first two already explain the rule in words: increment, decrement and spin-knob behavior adjusts the stop frequency under the freq invariance rule. So the bug number adds nothing. I'll remove the reference and keep the rest of each sentence. The inline comment becomes "Then apply the freq adjustment." I won't rewrite the explanations more broadly, because they are accurate and the goal is only to drop ticket noise.

Similar references appear elsewhere: Bug 24335 for Phase Noise Opt, bug 23194 for the read-only RBW, and bug 21967 for hiding "None" in modulation. I'll clean those in the same pass so the style is consistent. While I'm there I'll fix the "bot" typo to "not". These are comment-only edits, so behavior doesn't change and no test needs to pin anything down. It is enough that the project still builds.